While a sync cycle is running (for example, the ERP is slow to answer), the main screen loses track of whether sync is on. Choosing the certificate again mid-cycle can restart the timer, so a second cycle may start before the first ends. Logging out mid-cycle does not stick: when the running cycle finishes, sync comes back on by itself. Cancelling the certificate picker also discards the certificate already in use. Sync should stay on or off exactly as the user last set it, and cycles should never overlap. Cancelling the picker should keep the current certificate.

Today the screen uses `sincronizador.Enabled` for two jobs. It is the timer's own state, and it is also the answer to "is synchronization switched on". `StartSincronizacao` starts the timer only when `!sincronizador.Enabled` and there is an `APIToken`. `StopSincronizacao` stops and logs only when `Enabled` is true. The tick handler, though, calls `sincronizador.Stop()` at the start of every cycle. The worker's `RunWorkerCompleted` then calls `sincronizador.Start()` unconditionally, so the interval counts from the end of a cycle. For the whole length of a cycle, `Enabled` is false even though sync is logically on.

That gap causes both symptoms. If the user picks the certificate again mid-cycle, `StartSincronizacao` sees `Enabled` false and starts the timer. The next tick can then launch a second BackgroundWorker while the first is still waiting on the ERP, which breaks the no-overlap guarantee the comments promise. If the user logs out mid-cycle, `StopSincronizacao` sees `Enabled` false and does nothing, since logout probably goes through it. The completed handler then restarts the timer anyway, so sync quietly resumes without a login.

I could fix this by checking `worker.IsBusy` or by keeping the worker as a field. But what is really missing is that "sync on" and "cycle running" are two separate facts, and the timer's `Enabled` can only hold one. So I'll keep two booleans. `sincronizacaoAtiva` is set by `StartSincronizacao` and cleared by `StopSincronizacao`. `cicloEmAndamento` is set when the tick stops the timer and cleared in `RunWorkerCompleted`. Start sets the active flag and starts the timer only if no cycle is running; if one is, the end of that cycle restarts it. Stop clears the flag and stops the timer. The completed handler clears the in-progress flag and restarts the timer only if sync is still active. The "Sincronização Iniciada" log line stays unconditional as it is now. Everything runs on the UI thread, because the tick and `RunWorkerCompleted` both marshal back to it, so plain fields are enough.

In the certificate menu handler, `certificado` is currently overwritten with whatever `SelecionaCertificado("")` returns before it is validated. Cancelling the picker therefore replaces a working certificate with whatever the selector returns on cancel, probably nothing usable. I'll hold the result in a local, validate that, and assign `certificado` only when the check passes. The invalid path keeps the old certificate and leaves the running sync alone. While I'm here, `EfetuarLoginDaldaren` creates a `TelaLogin` and never disposes it, so I'll wrap it in a `using`.

Edge cases: a stop and then a start within one cycle should give exactly one timer restart, at cycle end. A start with no token leaves the flag false, so a later cycle end won't restart the timer. An exception in DoWork is already caught inside it, so the completed handler always runs and always clears `cicloEmAndamento`; otherwise the screen could refuse to start the timer forever.

The test should hold a cycle open by pointing the API URL at a loopback `TcpListener` that never accepts or answers, then wait until the connection is pending. Mid-cycle it should open the certificate menu twice, once confirming and once cancelling the selector. It then checks that the timer is still disabled and that `certificado` still has the original thumbprint. Next it triggers logout from the menu and stops the listener so the cycle fails. It pumps `Application.DoEvents` until `cicloEmAndamento` clears, with a bounded wait, and asserts that the timer stays disabled.